A saved strategy that contains a futures hedge leg next to its option legs cannot be read back correctly. A futures leg has no option type, so its stored value is NULL, and loading that into a character field fails. Loading a mixed strategy should work: the option leg keeps its type and the futures leg comes back with no type.

In SavedStrategyService the legs query selects option_type straight into OptionType, which is a char on SavedStrategyLeg. For a futures leg that column is NULL, and Dapper probably cannot put NULL into a char, so loading the strategy fails. I don't want to make OptionType nullable on the shared leg model, because that would affect every consumer of it. Instead, LegRow gets a string-typed code property that maps NULL to and from '\0', and the SELECT aliases option_type to it. The write path still needs a look to confirm that '\0' is stored as NULL rather than as a NUL character.

The existing round-trip test removes the second leg. I'll change it so the second leg is replaced with an SHFE futures SELL leg that has no option type. Then I'll assert that leg 0 is still 'C' and leg 1 comes back as '\0', and that the summary LegCount is 2.